When an admin adds, edits or deletes a product, the static product page and the category list pages are regenerated, but the site's home page is not. Any product content shown on the home page therefore stays stale until the home page is rebuilt some other way. The home page should be brought up to date automatically whenever a product is saved or deleted.

Right now Sytavex_Net_Page_Init handles the Del action by deleting the product and then rebuilding only the list page for its old category with CreatHtmlProL(oldcid) before ReturnMsgBox redirects. On a save it calls CreatHtmlProC(i) and CreatHtmlProL(cid), and when oldcid is non-zero and differs from cid it also calls CreatHtmlProL(oldcid). Nothing in either path regenerates the index, so a home page that probably lists recent or featured products falls out of step with the data. The article editor has the same gap, and I'm fixing it there in the same way.

The fix is to call CreatHtmlIndex() in both paths. It has to come before ReturnMsgBox, because that call probably ends the response. In the delete path it goes after the list rebuild. In the save path it goes after the possible old-category rebuild. I'll call it unconditionally rather than trying to work out whether the product actually appears on the home page; that would duplicate the index generator's own query logic, and a rebuild is cheap. I'll also extend the header comment to mention the home page. A test should add, edit, move and delete a product and confirm that the generated home page reflects each change.